When I click a blank square (one with no bombs around it), the surrounding squares open but every one of them shows the same plain "opened" picture, even when it actually borders a bomb. The numbers those squares should show are simply lost, so I can't use them to work out where the bombs are. This happens in every board size. Opened neighbours should show their own bomb count, just as they would if I had clicked each one myself. How far the opening spreads and how the win tally is counted should stay as they are.

When a tile whose own count is zero is clicked, its handler walks a fixed list of neighbours. Each neighbour has its own `getIsClicked()` guard. A neighbour that is still closed gets `FindResource("clickedTile")` as its `Content`, is marked with `setIsClicked(true)`, and adds one to `numSuccesfullClicks`. The existing comments admit the gap: a neighbour's own count is not shown. Each neighbour gets the generic opened image whether its count is zero or five.

The cause is that the neighbour branch never asks what that neighbour's count is. It hard-codes one resource. The player loses information the game already has, and this is worse because the opening does not cascade. A ring of blank-looking tiles that really border bombs is misleading.

I don't want to edit each of these blocks by hand to pick the right numbered resource. The counts depend on where bombs are placed, so they can't be written in at each call site. They have to be worked out when the click happens. The fix is a single call, `NeighbourContent(row, col)`, at every site. It takes the coordinates and returns the image for that tile's count. The same change runs through the other board windows. Some of them call `this.FindResource` and some add with `+= 1`, but the pattern is the same. So the helper has to be reachable from each window, and I still need to decide whether it lives in a shared base or is written once per window. I also need to check how each window stores bomb positions, so the count is worked out the same way the tile's own click handler works it out.

I am deliberately not making the opening recurse into a neighbour's listener when that neighbour is also zero. That would be the obvious next step, and the code almost suggests it. But it changes how far the opening spreads, and it interacts with the success tally that each window compares against a fixed total (54 in one, 126 in another). That is a separate decision. So the comments will now say that neighbours take the image for their own count, while the opening still reaches only one ring. A neighbour whose own count is zero will simply show the zero image.

On edge cases: neighbours of a zero tile can never be bombs, so the helper never has to return a bomb image from these call sites. The neighbour lists differ by position; for example, column 0 is only in range because the clicked tile sits in column 1. The coordinates I pass must match the `RowX_ColumnY` control being set in every block, or a tile will show another tile's number. The guards and the `numSuccesfullClicks` increments stay as they are, so a tile that is already open is neither redrawn nor counted twice.

A test should click a zero tile next to tiles with known nonzero counts. It should check that each opened neighbour shows the image for its own count and that the tally rises by exactly the number of tiles that were closed before. It should also check that a neighbour already opened keeps its content and adds nothing. Across a few positions, including edge columns like 0 and 7 and the far-right columns in the wide board, a test should confirm that the control and the coordinates line up. Finally, it should confirm that the win totals are still reached exactly.